The code base is full of casts that do nothing: conversions to a type the value already has or converts to implicitly. Examples are `(double)` on millisecond values passed to `TimeSpan.FromMilliseconds`, `(EventArgs)` on a mouse event argument, and interface casts on freshly created IMAPI2 COM coclass objects. They add noise, hide which conversions really matter, and set off redundant-cast warnings from the compiler and analyzers. Please remove them across the affected panels, viewers and interop wrappers. Behaviour must not change: timings, event forwarding, disc detection and burning must work exactly as before.

In this panel, the single/double click handling restarts `m_ClickTimer` with an interval built from `SystemInformation.DoubleClickTime`, cast to double first. The width and height storyboards build `DoubleAnimation` durations from `ani_time`, again cast to double. The close handler forwards its mouse args to `onCloseWindow` with an explicit `(EventArgs)` cast. The IMAPI2 code wraps every `new Msft...Class()` in a cast to the matching interface: `MsftDiscMaster2`, `MsftDiscRecorder2`, `MsftDiscFormat2Data` and `MsftFileSystemImage`. None of these casts changes the value or the type the compiler would pick on its own.

They are redundant for plain reasons. `DoubleClickTime` is an int, and int converts to double implicitly. `ani_time` is probably declared as a double constant here, as it is in the fire-alarm panel, so that cast is a no-op. I should still confirm the declaration in this file. Mouse event args derive from `EventArgs`, so the upcast is implicit. The interop coclass types implement their interfaces, so assigning to an interface-typed variable or field needs no cast. Removing them gives cleaner code and quieter builds, with the same generated code.

I am deliberately not going further. The casts could be replaced with `var`, or the COM creation could move into helpers, but that would change structure, not just noise. The point is a mechanical cleanup that anyone can review at a glance. For the same reason I leave the comments, including the Japanese ones, as they are, and touch only the expression on each line.

The edge case worth a thought is overload resolution on `TimeSpan.FromMilliseconds`. With the cast, the double overload is chosen explicitly. Without it, an int argument still reaches that overload on the framework I expect this WPF/WinForms project to target. If a newer target framework adds an integer-millisecond overload, the int call would bind there instead, but with whole milliseconds the resulting TimeSpan is the same. I'll note that in case the target framework changes. For the COM objects, I need the code to keep compiling against the interop assembly as it is referenced now. If the interop types are embedded, creating `...Class` types directly may behave differently. The existing code already does `new ...Class()`, so removing only the outer cast adds no new risk there.

Across the rest of the project the same pattern shows up and should be cleaned in one sweep. There are `(double)` literals on the fire-alarm panel constants, `(DataTable)` casts when setting `DataContext`, a redundant cast of `DispatcherPriority.Render` to its own type, `(int)` casts on zone and address values, `Control` casts before reading `.Handle`, and `IConnectionPoint` casts on the out value of `FindConnectionPoint` in the event providers. In each spot I must check that the source type already matches. A reference comparison like `row["iAlm"] == ialm` deserves a careful look, so that dropping an `(object)` cast does not silently change which `==` is used.

There is nothing new to test functionally, so the check is that nothing moved. The build should succeed with the redundant-cast warnings gone. I will run the existing checks around the click timer: a single click selects after the double-click delay, and a double click cancels it. The expand and collapse animations should still run for the same duration. Closing the window should still raise `onCloseWindow` with the original args. Drive detection and burning should still create and initialise the recorder, format and file-system image objects.